The service-order type lookup refers to enum members that the service-type enum does not define, so the module does not compile. Workshop code needs one agreed set of names, so the build succeeds and each stored service type still resolves to the correct value.

The method reads the service-type code for an order with ObterScalar. It compares that code against each TipoServicoOficinaEnum member's ObterDescricao and returns the first match. Two of those checks use names that probably do not exist on the enum: Externo and Contrato. Other call sites are also inconsistent. One uses Expressa, one uses TipoServicoOficinaEnum_E, and one uses Interno. The names the rest of the code settles on are Externa, Revisao, Garantia, Interna and, for contracts, ContratoManutencaoPMS.

I could add Externo and Contrato back as extra members. That would leave two names carrying the same description, and a lookup by description would become ambiguous. So I am pointing the checks at the existing members, and the other modules follow the same names.

The match depends on descriptions. Elsewhere "E" is mapped to Externa, so Externa's description is probably "E". I still need to check that ContratoManutencaoPMS's description matches the code stored for contracts. A test should feed each stored code, including the contract code, and confirm the member returned.